The cooperative test only shows that one enemy killed by hand here gets reported to the partner. That proves the messaging works, but nothing shows that a real match can be played to its end. Each player's hero should appear on the other side as an ally with its own abilities at their levels, and the partner should be able to confirm this. The server's wave should be fought at roughly a human pace until the match ends, and both sides should see it as a win. That is the cooperative mode's promise, and today nothing checks it.

Today the cooperative test starts a match, checks that the spawned enemy is client-controlled, calls KillSelf on it, and waits for the partner to print that the enemy died on the other side and was killed. That covers one message round trip and nothing more. The ally the partner sees is created without abilities. CooperativeModeManager builds it from allyHeroData, but as far as I can tell it never applies the hero's ability data. The host also only prints the ally's id, so the partner's log has no way to confirm which abilities the ally carries. On top of that, the scene's own WavesManager is only put into manual mode. The server's wave and the scene's waves could mix, and a win condition couldn't be trusted.

I plan to have CooperativeModeManager call InitAbilities on the new ally. It will take the ability key for that hero type and allyHeroData.abilitiesData. The host's spawn handler runs before the mode creates the ally, so I'll log from a coroutine one frame later. The coroutine will list each ability as Id=LevelData, which matches the form of hero.AbilityData. I'll drop WavesManager from the cooperative scene entirely rather than keep ManualMode, since the server is the only source of enemies. Because of that, the shared filler needs a null check before it sets wavesScenarioPath.

For the match itself I'll write a small Play helper, not a bare Until. The game advances two frames per step with a 66 ms real sleep, so the networking gets time to work as it would for a player. The hero holds its ground. Every 15 steps, if an enemy targets the hero and the hero is alive, the helper taps that enemy's screen position through Host.Program.Touch. It stops after 900 steps, which comes to about a minute. Dead heroes and enemies without a target are skipped. Tapping every frame would be unrealistic, and KillSelf would bypass real combat.

The test should check several things. First, that an Ally whose PersonId differs from our hero's appears. Second, that its abilities equal our hero's AbilityData exactly, and that the partner prints the matching "appeared with abilities" line. Then, that Play ends with GameManager.IsGameOver and a Win result here, and that the partner prints "Result: Win". Finally, that the partner had printed the first enemy's death from the other side at some point. I'll rename the test to reflect this broader claim.